When permissions are requested for one VRM, cameras whose encoders belong to other VRMs still show up in the result. GetPermissions should return only the cameras recorded by the requested VRM, so that the plugin does not hand out permissions for video that VRM never stores.

For each camera entity, GetPermissions looks up the parent in configScanResult.Entities and casts it to Encoder to get the network address and video input number. Nothing compares that encoder's parent with the vrmGuid passed in. The scan returns VRMs, encoders and cameras across the whole configuration, so a camera under another VRM's encoder passes through and gets a permission entry. The natural fix is to skip the camera when its encoder's ParentId is not vrmGuid. I keep the null case out of that check. A camera whose parent is not an Encoder, possibly a gateway-style parent, keeps going through the existing path instead of being dropped. I also add an alias for Encoder, because that short name probably clashes with another type (System.Text.Encoder is a likely one) and should resolve to the DataAccess contract.

Tests should check the exact set of identifier/line pairs for VRM 1. That means the encoder lines in the tree plus the gateway's line, and the camera belonging to VRM 2 must be absent. An unknown VRM should still give null.